The cell explainers tell the grid which row properties (columns) each explanation item belongs to, but the argument that carries this goes by a different name depending on where you look: requiredInputs here, refs, references or bound elsewhere. bound takes a single string in some calls and an array in others. The names hide what the argument means, and explainers read inconsistently. I want one clearly named, array-valued way to attach grid cells to every kind of explanation item. Every grid cell must still open exactly the explanation it opens today.

In the sensitivity section of ProjectionExplainer, every b.Input, b.Text, b.NotApplicable and the local Derive helper takes a named requiredInputs argument. It holds the row property names that the item explains, such as "TotalAssets", "OwnFundsChange" or "RateRiseCoveredBp". A few items list two names so that the display column and the raw column both resolve to them. The solvency ratio does this with "DashboardSolvencyRatioDisplay" and "DashboardSolvencyRatio". Some items pass nothing: the Base own funds, the Base VA and the own-funds adjustments exist only as operands and no grid cell maps to them.

The problem is the name, not the behaviour. "requiredInputs" suggests the item needs those values to compute, when in fact it is a list of grid cells that should open this explanation. The rest of the explainer code uses refs, references and bound for the same concept. bound is even passed as a bare string in some Input calls and as an array to Derive. A single name that says what the argument is, a list of cells, removes that confusion. The other projection partials and LagicExplainer switch to it at the same time.

Keeping the old names as aliases or extra overloads would be easier on call sites. I don't want two spellings accepted side by side, though, because a call could end up passing both, and the inconsistency would simply survive. So the builder's methods and the shared Derive helper get one array-valued parameter, and every call site moves to it. All these call sites use named arguments, so renaming the parameter doesn't change positional binding. The format, reference, unit and note arguments around it stay where they are. Where a caller used bound with a single string, it now passes a one-element array. The same sweep through the other projection partials also renames hint to source, so the description argument matches what this file already calls source.

The edge cases are the branches. The NotApplicable items for the solvency ratio, the Base-SCR ratio and the parallel rate rise must carry the same cell names as their Derive or Input counterparts. Otherwise a cell would resolve on one branch and go dead on the other. The "Solvency II off" branch derives TotalLiabilities and OwnFunds again under the same ids, so its mappings must match the on branch. The text item for the SCR method takes the same argument as the numeric items. Items without a mapping must stay without one, so no cell starts pointing at an operand-only row.

Beyond this file, the builder class and the Derive helper need the parameter renamed. Every explainer has to be swept, and since the build breaks on any missed named argument, the compiler finds the leftovers for me. Anything that reads the stored mapping to route a clicked cell probably needs no change, but I'll look at it to confirm it reads the same field.

A test should pin down that routing is unchanged. For a sensitivity row, each listed property should resolve to the same item id as before: TotalLiabilities to sens.of.liabilities or its Solvency II off counterpart, both ratio columns to sens.ratio, and RateRiseCoveredBp to sens.liq.covered. That should hold whether the row has a value or goes down the not-applicable branch. A similar check on a projection row, where bound used to be a single string, would catch a mapping that was lost in the conversion to an array.